On the customer-article import and export settings, the default file path and default sheet name boxes appear to be swapped. The path box is short, while the sheet box is the long one that stretches with the window. A user who types a long path into the wide box is actually setting the sheet name, and the real path has to go into a cramped field. Each control should sit in its intended row, with its label, so the path gets the wide, stretching field and the sheet name gets the short one. Tab order should match.

In the designer layout for the import customer-article section, tbStandardFilePathImportCustomerArticle sits at (130, 6) with a fixed size of 134×20 and TabIndex 14. tbStandardSheetImportCustomerArticle sits at (130, 33), is 707 wide, is anchored Top | Left | Right, and has TabIndex 16. The export section has the same inversion. tbCustomerArticlesExportDefaultPathExport is a short 134-wide box at (148, 30) with TabIndex 48. tbCustomerArticlesExportSheet is the wide, right-anchored 689-wide box at (148, 56) with TabIndex 49.

The cause is probably that each pair of boxes was placed correctly on the form but the names were attached to the wrong positions. A file path is the value that needs horizontal room. A sheet name is short. So the stretching field belongs to the path. The labels beside these rows probably describe the top row as the sheet and the lower row as the path, which would explain why users fill in the wrong box. I should confirm that against the label text near label72 and the export labels before saving. In the import section, the ckbChooseSheetImportCustomerArticle checkbox also appears to belong to the sheet row, which fits the sheet being in the short top row.

I could rename the controls, or swap which setting each control's code-behind reads and writes. Both would touch every load and save handler, and anything else that references these names. That spreads a layout mistake into logic that is probably correct. The smaller fix is to keep the names and swap the layout properties, meaning Location, Size, Anchor and TabIndex, between the two boxes in each pair. After that, each named control sits where its label says it should. The path box becomes the 707-wide (import) or 689-wide (export) field anchored left and right. The sheet box becomes the 134-wide unanchored field in the upper row.

Swapping TabIndex along with position matters. If it stays behind, focus order jumps from the lower row to the upper one. The import pair swaps 14 and 16. The export pair swaps 48 and 49. Other controls in those groups keep their indices, so overall tab flow should stay as it is. The anchors also have to move with the wide position. Otherwise the short box in the upper row would stretch on resize while the path box stayed fixed.

Because the names don't change, any code that reads tbStandardFilePathImportCustomerArticle or tbCustomerArticlesExportSheet keeps binding to the same setting. If users have already saved values while the fields were mislabelled, their stored path and sheet may be swapped. The layout fix doesn't touch that, but it is worth a look at the settings load to see whether anything there needs attention. Since this lives in the designer-generated InitializeComponent, I need to check that the designer still opens the form cleanly and doesn't reorder or overwrite the properties.

For testing, I'll open the settings control and check that the wide field in each section sits on the path row and the short field on the sheet row. Resizing the window should stretch only the path boxes, and tabbing should go sheet then path, top to bottom. I'll also enter a distinct path and sheet, save, reload, and confirm each value comes back in the field whose label matches it. That pins the visual position to the setting each control name is tied to.